When the top-level page has no usable host, such as before any navigation or on a page like about:blank, newly created frames still get the host objects, allowed for every origin. Frames should receive host objects only when an origin derived from the current top-level page exists.

When a frame is created, the handler reads the allowed origins from GetFrameHostObjectOrigins. That method returns the top-level source's scheme-and-authority when CoreWebView2.Source parses as an absolute URI with a non-empty host. Otherwise it falls back to a wildcard "*". The handler then passes that list to e.Frame.AddHostObjectToScript for every entry in args.HostObjects. So whenever the source is missing or hostless, every frame, whatever its origin, gets the objects. The fallback is the cause, and the fix is for it to return an empty array and for the handler to stop when it sees one.

I stop in the handler itself rather than passing the empty array through, because I don't want to depend on how AddHostObjectToScript treats an empty origin list. Hostless sources, probably including file URIs, will now give frames no host objects. That is a behavior change worth checking in any flow that loads local content. The main-frame setup in SetupCefSharpCompatibleObjectHosting goes through a different path and probably needs a separate look. Tests should cover two cases. A frame created while the top-level page is hostless or not yet navigated gets no host objects. A frame under an http(s) page gets them limited to exactly that authority.